The candidate resume page shows the data of whichever user is named in the User query string, even when someone else is signed in. It should only show the signed-in seeker's own resume. For any other name, the labels should stay empty and no rows should appear.

Today ShowCandidateResume only checks that Request.QueryString["User"] is present, then uses it and the ID to load the resume. Nothing ties it to the session. I'll make the page accept the query user only when it equals Convert.ToString(Session["SeekerID"]); otherwise user stays null. I could drop the parameter and read the session alone. I'd rather keep the existing links and their shape as they are and just refuse a mismatch, so the page's later handling of a null user stays the same path.

The tests then need updating. The SignedIn helper always signs in as asha, so I'll give it an optional user that defaults to asha. The failed-read test has to sign in as the 51-character name. Otherwise the mismatch stops it before the database is reached, and it would no longer pin the error page. In the no-match theory I'll swap the made-up user for ravi with ID 8. That probably makes it a real other seeker, so the case checks that a mismatch with the session, not a missing record, leaves the labels empty and shows no rows.